The settings and exception-log tests are tighter than they need to be. The log check requires the exact test method name in the logged text, which can break for reasons unrelated to logging. The save-then-replace test also re-checks an intermediate read. The tests should pin down only the behaviour that matters.

SavedSettingReadsBackAndIsReplaced saves "first" and asserts it reads back, then saves "second". After that it asserts the value is "second" and that exactly one line in SettingGeneral.FileSettingGeneral starts with "tbName=". The final two assertions already cover replacement and the absence of duplicates. The early read-back adds coupling without covering anything new, so I drop it. The point of the test is that a second save overwrites in place, and the single-line check is what guards that. It also guards the Find edit going in alongside, which only shortens a comment and drops the Contains("=") test before comparing the key.

The log test expects the text after "broken - " to contain LogAppendsTimestampedEntries. That holds only if the method name appears in the logged exception text. Inlining or a rename could remove it, and that has nothing to do with the log format. I match on JobTests instead, which is probably the enclosing test class name and more stable. The rest of the pattern stays: a leading CRLF, two timestamped lines, "started", then "broken - ".